The battle scene's Damage and Experience debug buttons only fire UI events with local counters. The tank's real health and the player's battle statistics never change, so the health bars, the score indicator and the game-over tallies cannot be exercised. The buttons should change the actual state that the rest of the game reads.

Today the Damage button keeps a captured `health` float, subtracts 0.25 and invokes `tank.OnHealthChange` with the result. `TankController.health` itself is never touched. Experience works the same way: a captured `experience` counter goes up by 25 and `DeathmatchStatistics.OnParamChanged` fires with it, but nothing is written into `_values`. Anything that reads the real state sees nothing change. That includes the binoculars panel opened after damage, and game over crediting experience.

I want the tank to take the damage itself and the statistics to be stored properly. Each should still fire its event, so listeners stay in step. The BotEvents Score button currently reaches `_values` through reflection. A shared add-and-notify entry point in `DeathmatchStatistics` lets both buttons go through one path. It should notify only for the player's machine, so adding score to duelists stays silent. Tests should check two things: two Damage taps leave both the top-panel and binoculars health bars at 0.5, and two Experience taps show "50" and store 50.